The branch (自社) combo box in the master-maintenance screen is only filled in one of the paths through its setup code. In the other path a database connection is created but nothing is done with it, so the combo box stays empty and the user cannot pick a head-office company. Both paths should show the same list of head-office entries (branch code '00' in m_jisha), with the same preselection behaviour, so the screen works no matter which path the user reaches it by.

Right now the working path runs a series of queries on cmd0 and then, inline, selects A03_COMPANY, A03_BRANCH and A03_NAME from m_jisha where A03_BRANCH is '00'. It wraps each row in a JishaList, binds the list to comboBoxBRANCH with JBranchNo as the value member and JBranchName as the display member, and then either sets SelectedValue or clears the selection to index -1, depending on textBoxBRANCH. The second path in the same method, further down, opens a using block on a new SQLiteConnection to db_file and leaves it empty. The connection is never opened and no query runs, so comboBoxBRANCH keeps whatever it had before, probably nothing.

I could paste the same block into the empty using, but then I would have two copies of the query, the binding and the selection logic, and they would drift apart. Instead I will move that block unchanged into a private method, JishaListDisp, that takes a SQLiteCommand. The first path already has an open command in cmd0, so it just calls the method before con.Close(). Passing a command rather than a connection fits that call without restructuring it. In the second path I open the connection, pass con.CreateCommand(), and close it again, all inside the existing using.

The method sets cmd0.CommandText itself, so reusing cmd0 after the earlier queries in the first path is fine. The reader is disposed before the method returns, so closing the connection right after is safe in both paths. I am keeping the selection logic exactly as it is, so nothing changes for the path that already works. The command made with CreateCommand is not disposed explicitly, and closing the connection should be enough here. Whatever runs after the second path, such as resetting sw_Bra, is left alone.

A test should enter the screen through the previously empty path and check that comboBoxBRANCH lists exactly the m_jisha rows with branch '00', with branch numbers as values and names as display text. It should check that the selection is -1 when textBoxBRANCH is empty. It should also confirm that the first path still fills the combo the same way after the earlier queries on cmd0.